The view models that the CRM screens use under the SeenCRM sub-namespace are being folded into the flat EldeLin.Blazor.Shared.ViewModels namespace. This customer-relationships code-behind still imports the old namespace, so it no longer resolves its view model types. It needs to build against the consolidated location.

This code-behind in EldeLin.Blazor.Shared.CustomerRelationships pulls its view models in through using EldeLin.Blazor.Shared.ViewModels.SeenCRM. The CRM view models are moving into the flat EldeLin.Blazor.Shared.ViewModels namespace, and the SeenCRM import probably stops resolving. Because this file has no import of the flat namespace, every CRM view model it uses would then fail to compile. The fix is to replace the SeenCRM import with the flat one. That is cleaner than a namespace alias or fully qualified names, since the type names themselves stay the same and only their home moves.

The same swap applies to the other CustomerRelationships and HelpandSupport code-behinds. Any fully qualified reference such as Shared.ViewModels.SeenCRM.SupportTicketTypeView also has to be shortened. A type that is renamed along the way, like FrequentlyAskedQuestionView, is worth checking, because updating its usages takes more than changing an import. It is also worth confirming that no two types now share a name within the flat namespace. A clean build of the shared project is the real test here.